Migrated email content has no dedicated place in the agent cache. Diagnostics, documents and logs each have their own reserved folder, but emails do not. Emails should be stored in their own cache folder so they stay separate from documents and other content and are easy to locate.

Each reserved cache location in UniversalMigrator.Agents is a static string property with a double-underscore name. Examples are Include_DiagnosticContent_CachePath ("__DIAGNOSTICS"), Include_DocumentContent_CachePath ("__DOCS") and Include_OutputLog_CachePath ("__LOGS"). Nothing like that exists for emails. Email output therefore probably ends up under the documents path or an ad hoc folder. I will add a matching property that points at "__EMAILS" and place it next to the other Include_* entries. I could reuse "__DOCS" instead, but that would mix two kinds of content that callers probably want to handle on their own.

The prefix convention probably marks these names as internal, so code that lists the cache may need to skip "__EMAILS" the same way it skips the other reserved folders. That needs a look. The code that writes or reads email content also has to switch to the new property. A test should check that email content lands under "__EMAILS" and not under "__DOCS".